SVG images whose viewBox does not start at 0 0 come out wrong in the PDF. A viewBox is "min-x min-y width height", but today the third and fourth numbers are read as maximum coordinates. So "50 50 100 100" is treated as 50 by 50 instead of 100 by 100. Content placed at the viewBox origin is also not moved to the top-left of the drawing area, so it lands offset or clipped. Both the root viewBox and the nested viewBox handling should honour the origin and size as the SVG spec defines them.

Both viewBox readers parse the four numbers straight into min and max fields. The root reader fills viewX, viewMaxY, viewMaxX and viewY in that order. The nested reader, which works from viewBoxVisibility, fills viewX, viewY, viewMaxX and viewMaxY. Everything after that takes the extent as viewMaxX - viewX and the matching Y difference. That covers the positivity check before processing and the scaleX and scaleY computed from width and height. With a zero origin this matches the spec by accident. With a non-zero origin the extent shrinks by the origin, and nothing shifts the drawing, so children are drawn at their raw coordinates.

I want to keep the min/max representation that the rest of the code already relies on. So right after parsing I add the origin to the parsed size: viewMaxX += viewX in both places, plus viewY += viewMaxY in the root reader and viewMaxY += viewY in the nested one. In the root reader the names are swapped for Y, which is unclear but I leave it alone. The alternative is to rewrite every consumer to use width and height directly. That touches more code and risks missing a spot. I also update the root comment so it no longer claims width is part 2 minus part 0.

The second half of the fix is the translation. In the root path, once graphics is switched to boundaryForm.Graphics, I translate by -viewX and -viewMaxY, which is the min-y there. In the nested path I translate by -viewX and -viewY after the scale transform, so the offset is applied in viewBox units before the scale. That matches the spec's mapping. I should still check whether any scale is applied to the boundary form elsewhere and confirm that the order there is equivalent.

For edge cases, a zero origin gives identical output to today. A negative min-x or min-y should translate content the other way, and the parsing already allows a leading sign. A zero or negative width still fails the existing > 0 check. For tests, I want the viewBox "50 50 100 100" with a rect at 50,50 sized 100 to fill the target area exactly. I also want "0 0 200 100" to still give 200 by 100, and a negative-origin case to check the direction of the shift.